The client is getting a search screen with saved searches, but the icon catalogue has nothing for it. There is no icon for a saved search, for the search settings, or for the saved-search entry in the log/relations imagery. The search module needs these so it shows consistent images next to the rest of the client.

The icon class currently maps names to image indices. Category is an alias of CategoryNode, and there is a Search icon and a Settings icon at 68. The log/relation image class holds Note through Roster plus Phone, indices 0–8. Its ImageList is built lazily with BlankImages.Create(32, 9), so it has exactly nine 32-pixel slots. The new search module (saved searches, search options) needs to refer to icons by meaning.

For the general icons, adding fresh indices would mean new images. Aliasing is cheaper and matches how Category and the call constants already work: SearchSaved can reuse Search and SearchConfig can reuse Settings. The log list is different. A saved-search entry needs its own slot, so it takes index 9, and the blank list's count has to grow to 10. Otherwise index 9 would fall outside the list. A test should check that ImageList has ten images and that SavedSearch is a valid index into it. I still need to check the callers in the search module that use these names.